The test helper that grants the player metal makes a bare admin panel from a placeholder prefab, resets its fields, and calls Produce. It never goes through the game scene or the admin button. That skips the panel's real setup, so the test does not show that the admin panel works as a player meets it. Granting metal should instead open the admin panel the way the game does, inside the game scene's UI, and then produce from there.

Today GrantMetal builds an AdminPanel with PlaceholderPrefab.Create and calls ResetFields. The old comment says this is because the real panel's OnEnable fills the ship dropdown from ship localization, which the shipped rules left empty. Related tests are dropping their own rule overrides, such as the StationRules slot and the OutpostRules trade post. That suggests the shipped data is now complete, and the workaround is probably no longer needed, though I should confirm the ship localization is filled. I'll build the scene the way the game does. That means a UI_PanelManager object plus the scene's panels from Scenes.ScenePanels(), with the canvas reached through SortingLayerTransforms[0]'s parent. Then I toggle the admin panel through UI_PanelManager.Instance.ToggleAdminPanel(), let a frame pass, and find the AdminPanel under the canvas. This reaches the panel the way the admin button does, instead of wiring one by hand.

The lookup has to come after the toggle and the frames, because the panel may only appear then. In the finally block, besides deselecting the cell, I destroy the created roots in reverse order. That keeps the next test from finding a stale UI_PanelManager singleton, and it matches how the card tests tear down their scenes. This needs the System.Linq, UI_Scripts and Example usings. The callers' assertions on the granted metal count stay the same and confirm the real panel produced it.